The purchase order form's auto-computation and key-handling code still uses the old session and permission globals for the connection settings, company code, user name and update/save rights. It also relies on form state and table/column names that are not declared for it. The form no longer builds, and it cannot follow the current login. It should connect with the current session's settings and filter by the logged-in company. It should decide when Save becomes available from the current edit/add rights and user group, so that purchase order totals and the Save button behave correctly again.

Right now `PsimpanHeader` opens its connection through `F_con(myServer, myUB, myPasswordDB, myInitialCatalog)` and binds `@kdcomp` to `mdikode` in all three of its queries. The key handlers for the date, type and duration fields decide whether to enable the Save tool from `Pfa_updt`, `Pfa_simpan` and `V_User`. These are the old session names. The other `FrmPO` partial already connects with `KPGM.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)` and filters by `Ps_comID`, and `FrmCO` connects through `_ClassWELTEVIK.F_con` with the same session values. This file is the one still on the old names. The code also uses `cn`, `SQL`, `v_POt_m`, `F_NoTrans`, `F_kd_comp`, `pedit`, `DefaultD`, `F_Save`, `CbSave`, `FC_Save`, `FC_Administrator` and `F_Empty` without declaring them anywhere this class can see.

My fix does two things. I point the calls at the current session values: `KPGM.F_con` with `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_`, `Ps_comID` for the company parameter, and `Ps_Group` for the administrator comparison. I also switch the two permission flags to `Kedit` and `Kadd`. I still need to check where those two are declared and that they mean update and add in the same sense `Pfa_updt` and `Pfa_simpan` did.

For the missing state, I declare form-level fields in this partial. These are the master and detail table names ("po", "po_order"), the number, company, discount and payable column names, the grid keys "KodeItem" and "GTotal", and the Save tool key "BtAktif". I also considered moving these into a shared module as globals. I don't, because they only describe this form's tables and this form's state. Keeping them private to the class matches how the other partial keeps `MyConC`, `MyCom` and its `F…` fields. Because both partials compile into one class, I need to confirm that none of my names (`cn`, `SQL`, `pedit` and the rest) is already declared in the other half.

The defaults matter for the edge cases. `DefaultD` starts at the default `Date`, so any date the picker holds will differ from it in the `ToString` comparison. `pedit` starts `False`, so the `Kedit = True And pedit = False` branch can fire as soon as edit rights are present. `CbSave` and `FC_Save` are both empty, so `String.Compare(CbSave, FC_Save) > 0` is false and only `Kadd` drives those `ElseIf` branches. The mixed `Or`/`And` conditions I carry over unchanged, and they deserve a separate look. `FC_CTax` and `FC_Ijin` stay `Nothing` until something assigns them, so any use of them should be checked. `F_Save` must match a real tool key in `TBarMgr`. If it doesn't, `TBarMgr.Tools(F_Save)` fails the first time a handler tries to enable Save.

`PsimpanHeader` reads columns by position from `select *` and updates the master row by number and company. It now depends on `Ps_comID` holding the same company code that is stored in `comp_cd`. If the login stores it differently, the reads return nothing and the update touches no rows. `FXPPN` is "0" and is passed into the tax calculation path, so that default needs checking against what `phitung` expects.

A test should show the form builds, and that `PsimpanHeader` writes the recomputed discount and payable back to `po` only for the row matching the number and `Ps_comID`. It should also show that, after leaving the date, type or duration field, Save is enabled for an edit-rights user outside the Administrator group and stays off for an Administrator who only has edit rights. It should also show that Save is enabled through `Kadd` when the user only has add rights.